Several rendering routines in the FlexReport layout code still use placeholder local names such as `num`, `flag` and `f_KeepTogetherActive`. The same name `num` means a per-page record counter in one method, the first section type to reset in another, and a count of skipped label rows in a third. `flag` stands for either "a child group asked for a page break" or "the report header was fully placed". Anyone reading or debugging pagination, label offsets or running-sum resets has to re-derive what each one holds. I want these locals to say what they mean, with no change at all in behaviour.

The rendering code around groups, detail records and labels works, but its locals carry placeholder names. In `RenderDetailRecords` and `CollectRecords`, `num` counts the detail sections placed since the last page break. It is compared with `RecordsPerPage` to force a break and then used to pad the last page with empty sections. In `RenderGroupNodes` and the second group routine near line 500, `num` is `groupIndex * 2 + 6`, the lowest section type whose fields get `ResetRunningSum`. In the label-offset setup, `num` is `LabelOffset / Columns`, the number of whole rows skipped. The `flag` in `RenderGroupNodes` ORs together the results of the child calls and becomes the return value. The `flag` near the report header is the result of `ProcessSectionLayout` on the header, and it later decides whether the page header still has to be placed on the first page. `f_KeepTogetherActive` has an odd prefix that is unclear and adds nothing.

There is no bug here. The need is readability. The existing comments already explain these values in words, for example "Zero records with a positive RecordsPerPage adds nothing, because num is reset only after a full page". The reader has to map `num` back to that meaning every time. Reusing one name for three unrelated quantities in the same class is what makes this error-prone.

I'm choosing a plain rename of locals over extracting helpers, say a shared method for the duplicated running-sum reset loop. Extraction would change structure, and I want this pass to be trivially verifiable as behaviour-neutral. The names are `recordsOnPage`, `firstClearedType`, `skippedRows`, `breakAsked`, `reportHeaderDone` and `keepTogetherActive`. Each one matches what its comment already says. I use the same name for the same concept in both record loops and both reset loops, so the parallel code reads as parallel. `recordsPerPage` already exists as a local, so `recordsOnPage` needs to read clearly against it without colliding. The `for` loops that pad the page start at the counter, so they need the new name too.

Edge cases matter only in that every use must be renamed consistently, including the compound `|=` assignments and the final `result = breakAsked`. I need to make sure no other local or field already uses any of the new names within these method scopes. `isRendering` stays as it is because it is a field, and renaming it would spread beyond these methods. One comment mentions `num` by name. That comment has to be updated, or it will describe a variable that no longer exists.

Nothing outside these methods references the locals, so no other code needs to change. All of them are method-local, so there is no public surface to worry about.

For testing, existing report rendering output should stay byte-for-byte identical. The checks worth pinning are:
- RecordsPerPage pagination, including 10 per page with 23 records producing 7 padding sections on the last page, and zero records padding a full page of 10.
- Running sums resetting at group boundaries for group 0 and group 1.
- A label offset of 7 with 3 columns skipping two rows and starting at label 2.
- The page header placement decision after the report header.

A comparison of rendered page counts and field values before and after the rename is enough.